The game-program test plays the Father's introduction twice: once to lift the blockage and run the clock into day 2, and once more later before running to his illness. The two passes are hand-copied, and they have drifted apart. The second pass no longer checks that the fishing rod was picked up or that a fish ends up in the player's hand. So if the intro breaks there, the test fails later and in a confusing place. Both passes should perform and verify the same intro steps, so a failure points at the intro itself.

Right now the test plays the Father's intro inline at two points. The first copy calls father.SetText, advances two frames, and picks up the single SimplePickupableObject on the current map. It presses E to dismiss the banner, asserts that buttonSlots has "Fishing Rod", converts the first GameObject_Fish to a pickup and asserts the player IsHolding "Fish". The second copy, just before RunToFathersIllness, repeats the same calls but drops both assertions. The duplication is the cause. Any change to the intro has to be made twice, and the checks were already lost once.

I'll put the steps in a local function inside the test method and call it at both points. A local function fits better than a private helper method. It can capture father and driver from the enclosing scope without passing parameters, and it keeps the sequence next to where it's used. I'll keep both assertions inside the function, so the second pass now checks them too. That tightens the second run: if the rod or the fish isn't there on that pass, the test fails at the intro instead of somewhere inside RunToFathersIllness. The original comment mixed two things, the intro itself and its effect of lifting the blockage and advancing the day. I'll split it so the function's comment covers the intro, and a separate comment at the first call covers the blockage and the clock running into day 2.

One edge case is that the function calls Single() on the SimplePickupableObject list, so it still needs exactly one such object on the map at each call site. That was already required in both places, so nothing changes there. The code after each call stays the same: AssertNoDataMissing and the loop of up to 600 frames waiting for day 2 after the first, and RunToFathersIllness after the second.